Scene loading breaks when a caller passes an empty array of extra scenes. The loader reads the first slot of the array to decide whether there are additive scenes. An empty array fails at that read instead of being treated as "no extra scenes". An empty array should behave like the "none" marker, so callers don't have to build a one-element placeholder.

Right now loadSceneWork decides whether there are extra scenes by checking additiveScenes[0] != "none". It does this in two places: once in the async branch that sets up additiveAsyncLoads, and again after Application.LoadLevel in the synchronous path. loadSceneAdditive gets around this by building a one-element array holding "none". Any caller that passes a zero-length array instead hits an index-out-of-range on slot 0. An empty array is the natural way to say "no extra scenes", so both checks should treat it the same as the marker.

The smallest fix is to guard both conditions with additiveScenes.Length > 0 before reading slot 0. I'd rather not swap every empty array for a "none" array at the entry point. Guarding keeps the existing marker working and still covers direct callers. I'll also update the comment in loadSceneAdditive so it mentions the empty-array case.

A null array would still throw. Whether any caller passes null is worth a look. Tests should cover both paths: calling with an empty array, async and synchronous, should load only the main scene, without errors, exactly as a "none" array does.